The debug window has no way to see what the hardware is actually programmed with at the current frequency, and no way to push adjusted programming back. When it opens, it should show the synthesizer settings, the FREF, SRC and LO PLL programming words, the presteer and IF level DACs, and the VNA1 and option control registers. It should also be able to send the user's control-register sets and clears, the option register, and the debug values to the hardware. Hardware without debug access should be reported as a failure rather than crash, so the panel still opens.

This class already holds everything the debug window needs except the hardware access itself. It has the debug memory offsets (FREFPROGDATA_ADDR, SRCPROGDATA_ADDR, LOPROGDATA_ADDR, the presteer and IF level DAC addresses, VNA1ControlRegister_ADDR), the DebugFrequencyValues structure with its SIZEOF_DebugFrequencyStruct size, and the DebugParameterValuesSonic and DebugProgrammingInfo holders. It also has setting properties such as FOS_PresteerDAC_Setting. Nothing fills those holders from the hardware or writes them back, and the new debug form calls DebugData.GetDebugData on load. So I need a read entry point and a matching send entry point, both taking the ISonicHW by ref as the form passes it.

Debug memory access lives on ISonicHWDebug, not on ISonicHW. So each entry point first casts with "as" and returns false when the hardware does not implement it. A failed cast is an expected configuration, not an exception, and the form should still load. The frequency image comes through the ordinary ReadRegisterData with QueriableDataEnum.FrequencyStruct. I copy it byte by byte into DebugFrequencyValues under a fixed pointer, limited to the smaller of the bytes returned and sizeof(DebugFrequencyStruct). A short read then cannot overrun the struct, and an oversized buffer is simply truncated. I should note that the copy still runs when the read reports failure. The result comes back false in that case, but the struct may then hold buffer zeros.

For the memory reads I add a small private ReadMemory helper. It returns the value and ANDs the call's success into a shared result flag. Every field is still attempted, and a single failure surfaces in the return value instead of aborting halfway and leaving the display half stale. The three programming arrays are read in one loop of six entries at a 4-byte stride from their base addresses. The DACs are 2-byte reads cast to UInt16, and VNA1 is a 4-byte read. The option register has no debug offset, so it comes from GetOptionRegValue. The VR words and the VNA2 register also have no offset, so I leave them untouched rather than invent addresses, and I say so in the summary.

For sending, the obvious alternative is to write the stored VNA1 value back directly. The sets and clears in DebugProgrammingInfo, though, are meant to be applied to whatever the register holds now. So I read VNA1, OR in VNA1ControlRegisterSets, mask off VNA1ControlRegisterClears, and write the result. Clears win where a bit is in both. The option register goes out as its low 16 bits in two bytes, low byte first. Finally ProgramDebugValues has the hardware apply the debug values. The system control register sets and clears cannot be sent without a debug offset, and I document that rather than drop them silently.

Beyond this class, the debug form depends on these two entry points and their names. Whatever displays DebugParameterValuesSonic has to treat a false return as partial data. The interface additions the code relies on (ReadMemoryLocation, WriteMemoryLocation, GetOptionRegValue, SetOptionRegValue, ProgramDebugValues) still need a look to confirm their signatures match.

A test should use a stub ISonicHW that does not implement the debug interface and check that both calls return false without touching the hardware. With a debug-capable stub, it should check the following:
- Reads hit each base address plus 4·i for i from 0 to 5, with widths of 4, 2 and 4 bytes as described.
- A short FrequencyStruct read copies only what was returned.
- A single failing read makes the result false while the other fields are still filled.
- VNA1 is written as the read value with sets applied and clears masked.
- The option bytes arrive low byte first.